The Office wrapper libraries for Word, PowerPoint and Excel do not compile. The wrappers expose the framework's own enums, such as Prirevia.Office.Framework.Core.MsoGradientStyle and MsoTriState and Prirevia.Office.Framework.Excel.XlCreator. The wrapped interop objects use the Microsoft.Office.Core and Microsoft.Office.Interop enums instead, and the code hands values across that boundary as if the two sets of types were the same. C# rejects these conversions. The public API signatures should stay exactly as they are, and each property and method should pass the same numeric value through in both directions.

The Word fill wrapper is a thin layer over an interop fill object held in m_obj. Its public surface uses the Prirevia.Office.Framework.Core enums: MsoGradientColorType, MsoGradientStyle, MsoPatternType, MsoPresetGradientType, MsoPresetTexture, MsoTextureType, MsoFillType and MsoTriState. The members just return m_obj's property or forward their parameter unchanged, so GradientStyle returns m_obj.GradientStyle as is, and Patterned hands its Pattern argument straight to m_obj.Patterned. The interop members are typed with Microsoft.Office.Core enums, which are distinct types. C# has no implicit conversion between two different enum types, so every one of these lines is a compile error.

The cause is the same everywhere: the wrapper layer defines its own enum types, but the bodies were written as though those types were the interop ones. The PowerPoint fill wrapper has the same pattern. The Excel wrappers have it for XlCreator, XlEndStyleCap, XlColorIndex, XlPictureAppearance and XlCopyPictureFormat, against Microsoft.Office.Interop.Excel. The Word line-format wrapper has it for the arrowhead and dash-style enums. There are probably more files beyond these, so I'll search for every m_obj access whose type is an interop enum.

The fix is an explicit cast at each boundary. Getters cast the interop value to the Prirevia enum. Setters and method arguments cast the Prirevia value to the Microsoft.Office.Core or Microsoft.Office.Interop enum. Visible has both a getter and a setter, so it gets a cast in each direction. This is a cast to the underlying integer value, and it relies on the framework enums having the same numeric members as the interop ones. I'll do a quick comparison of the definitions to confirm that. I considered two alternatives. Exposing the interop enums directly would break the public API and defeat the point of the framework types. Mapping member by member with switch statements would be a great deal of boilerplate across dozens of types for no gain while the values line up. A plain cast keeps the existing pass-through behaviour, including the note that range checking is left to the interop call.

One edge case is worth noting. An explicit enum cast never throws, even when the value is undefined. A value that Office returns and the framework enum does not name, such as a mixed-state sentinel in MsoTriState or a newer preset, will come out as an unnamed numeric value rather than an exception. That is the same as before for callers who only compare against named members. Members whose types are plain scalars (float, int, string, object) need no change, so GradientDegree, GradientVariant, Transparency, TextureName and Parent stay as they are. The Excel wrapper that still needs a look is the Patterned method and the members after it, which probably follow the same pattern.

I'll keep the fully qualified names on both sides of each cast rather than adding using aliases. The Prirevia and Microsoft enums share short names like MsoGradientStyle, so aliases would make the direction of each cast harder to read and could create ambiguity.

For tests, the real check is that the solution builds. After that, I'd like a round-trip test per enum: set a representative value such as MsoTriState or Excel's XlEndStyleCap through the wrapper, read it back, and assert it is unchanged. I'd also like a check that each framework enum member has the same integer value as its interop counterpart. That check would catch any future drift that the casts would otherwise hide silently.